Deployment settings now live in their own resource, apart from the project. Older clients still read versioning strategy, connectivity policy, note templates, guided failure mode, skip-if-installed and force package download straight off the project resource, and they need those values to keep showing up there.

Today ProjectResource ends with LastModifiedBy and LastModifiedOn. It carries nothing about deployment settings. Those settings now belong to DeploymentSettingsResource and the modify commands. Older clients expect the fields on the project, so I copy them back onto ProjectResource as plain settable properties: DeploymentChangesTemplate, ReleaseNotesTemplate, DefaultToSkipIfAlreadyInstalled, ProjectConnectivityPolicy, DefaultGuidedFailureMode, VersioningStrategy and ForcePackageDownload. I use the same VersioningStrategyResource, DeploymentConnectivityPolicy and GuidedFailureMode types so nothing has to be converted. That means importing Octopus.Core.ExecutionsV2.Connectivity and Octopus.Core.Model.Projects.

I keep the older name ProjectConnectivityPolicy, not ConnectivityPolicy, and I leave out FailTargetDiscovery, because older clients probably never read it. VersioningStrategy and the connectivity policy are nullable here, since a project may be mapped before its settings are loaded. The mapping that fills these from the deployment settings still has to be written, and it probably needs to cover both database and Git-backed projects. A test should check that a project read returns the same values as its deployment settings, including null templates and the donor package form of the versioning strategy.